The login page's code-behind is hard to read in two places. The comment on the automatic-login branch mixes Korean and Chinese ("자동登录") while every other comment in the file is Chinese. The boolean that records whether the current client IP passed the per-user allowed-IP check is named just `flag`, in both the auto-login and manual-login paths. I want the comment fixed to consistent Chinese and the variable given a descriptive name, so a reader can tell at a glance what gates the login. Behaviour must not change: same checks, same alerts, same log entries.

In `Page_Load`, when `User.Identity.IsAuthenticated` is true and the request is not a postback, the code sets a local boolean to true. It then reads `AllowIP` from `system_UserDetail` for the user. If the list is non-empty and does not contain the request address wrapped in commas, it sets the boolean to false, registers the "当前IP地址不允许登录" alert and writes a log entry. Only if the boolean is still true does it go on to the mobile cookie handling. The manual-login handler repeats the same pattern before calling `Membership.ValidateUser`. In both places the variable is `flag`. Beside the first one the comment already says "标记IP允许登录", which shows the name alone carries no meaning. The auto-login comment also has a Korean prefix stuck to a Chinese word, probably a mis-typed IME input.

I'll rename both locals to `ipAllowed`, which matches what they mean: true by default, false only when the IP check fails. I'll also correct the comment to "自动登录". Pulling the duplicated IP check out into a shared helper would be tempting, but that is a structural change. The task only asks for readability, so I'm keeping this a pure rename.

Each `flag` is a local in its own method, so the renames can't collide with each other or with fields. I still need to check that no other `flag` exists in either method, so the rename catches every reading and writing of the variable and nothing else. The SQL, the string comparison, the alert text and the log messages stay exactly as they are. No other file refers to these locals. A test only has to show the same behaviour as before. An allowed or empty `AllowIP` should still proceed to login. A non-matching IP should still produce the alert and the log entry in both the automatic and manual paths.